The paste buttons in the app need to know the engine's own clipboard format so they can tell when engine data is on the clipboard. Today the form never gets that format from the engine, so paste cannot reliably detect engine content. The form should fetch it during startup.

During initialisation the form creates m_bidondocument, initialises it, gets m_bidonkernel through GetKernel, and then sets LibraryURL on the kernel. Nothing in this startup sequence asks the kernel which clipboard format it uses. Without that identifier, the paste buttons have nothing to match against when they check the clipboard. The kernel can report application data by key, so I'll call GetApplicationData with "CLIPBOARD_FORMAT_ID" right after GetKernel and keep the result in m_clipboardFormatID. It has to come after GetKernel because the kernel reference doesn't exist before that.

Asking the engine is better than registering or hard-coding a format name in the form, because the engine's own format stays the single source of truth. Other work is still needed. The m_clipboardFormatID field probably still has to be declared, and the paste-button enablement code has to test for that format on the clipboard. I also need to check what the call returns, or whether it throws, if the engine doesn't support that key. A test should confirm that after startup the field holds the engine's format ID, and that the paste buttons enable only when data in that format is on the clipboard.